On Mono, the error log in the user's PicsAid folder is not read back when a path with backslashes is given. Earlier entries are then silently dropped on the next write, and the log report fails to load the file. Reading the log by its file path has to work on Mono too.

The error log class reads its file in two places. When a row is added, it calls ReadXml on errorsFilePath with IgnoreSchema. When it builds the report, it calls XmlDocument.Load on the same path. Both calls take a string, which is treated as a URI. The settings code gets the same fix, and its comment notes that Mono turns the backslashes of such an address into slashes. So a Windows-style path such as the one built with "\\PicsAid\\" probably resolves to the wrong file on Mono. The existing comment already says an unreadable file is ignored and the new row then overwrites everything.

I'll open a StreamReader on the path and pass the reader to ReadXml and to Load, each inside a using block so the file is closed before it is written again. A reader is plainly a file name, with no URI handling. I keep XmlResolver set to null. A test should add two errors and check that both survive in the file.